The shared generic list type is named zQuZ, a name that says nothing about its purpose. Every declaration and construction of it should use a readable list name instead, so code like COSStream's filter handling reads clearly. Behaviour must not change.

In COSStream, getFilterList builds a zQuZ<zWsZ> from whatever getFilters returns. That result is a single name or an array of names; anything else yields an empty list. The decode path then runs the filters in list order. The type name zQuZ is unclear and hides that this is just a list. The same type shows up across the project: base classes such as OZCVector, zOxZ, CharList and zZuZ, a using alias for PGElementQueue, fields, parameters and overrides like getDataSets.

I'm renaming the type to OZList everywhere rather than adding an alias beside the old name. An alias would leave two names for one thing. The list's class declaration itself probably needs renaming too, and I still need to check it.

This is a pure rename, so the filter order, the empty-list case and the no-filter path should all stay exactly as they are. A build across the whole project is the real check, because any reference I miss will fail to compile. I'd also add a decode test that uses both a single filter and an array of filters, to confirm the behaviour is unchanged.